The animation slider control has no test showing that its slider tracks the playing animation and stops once paused. Coverage is wanted so a regression in the slider's progress or the play/pause toggle's icon gets caught instead of shipping unnoticed.

Neighbouring tests in this class drive a scene through the Run harness and inspect `Show` output, as with BallFollowWave. I want the same for `BIO_CHA_2.AnimationSliderControl`. After 30 frames the slider should report 0.50, probably halfway through the clip. That checks the slider follows playback rather than sitting at its start. A single reading after running frames is enough. Sampling every frame would tie the test to frame timing I don't need to pin down.

The pause half matters more. After clicking `toggleButton` and running another 30 frames, the slider must still read 0.50. That proves playback actually stopped rather than the icon alone changing. The shown state should contain `playImage` and not `pauseImage`, so the button offers to resume. Both checks use the string prefix "slider [slider 0.50", which keeps them tolerant of trailing formatting. I also assert zero `ScriptExceptions`, because a toggle handler that throws could otherwise leave the slider frozen and pass by accident. No production code needs to change.